A static helper in the test class that opens a new box quote from the main menu sits apart from the one test that uses it. That makes readers jump around to follow a short test. The menu click, event pump and lookup of the box quote window should read in place.

Today `NewBoxQuote` clicks the `mnuNewBox` menu item on `MainForm`, calls `Application.DoEvents()`, and returns the single `PartModelForBox` among the MDI children. `BoxWithoutColoursIsPricedWithoutAPress` is, as far as I can tell, its only caller, so the helper hides three lines behind a name without saving any repetition. I will search the project for other references to `NewBoxQuote` before deleting it. If one exists, the helper has to stay.

The fix is to move those three lines into the test body, keeping their order: click, pump events, then take `.Single()`. `Single()` still fails loudly if the menu opens no quote or more than one. Behaviour does not change, so nothing new needs pinning down. The existing test should still pass unchanged, and it still checks that a box given no colours is priced with no press chosen.